The phone UI tests have no shared way to reach a known sign-in state. Each test that needs the login page, a signed-in user or a guest session has to arrange it on its own, often by setting state directly instead of going through the screens a real user touches. I want tests to be able to sign out, sign in with a username and password, or continue as guest the way the app itself does, and then land on the resulting page, so the flows are exercised end to end.

The test helper class already has PageIs, which waits until Phone.CurrentPage is of the given page type and has a BindingContext, and then returns it. There is also a helper that opens a page by name through App.NavigateRoot. Nothing drives the login flow, though. I'll build on PageIs. Signing out should call ServerManager.Logout on the main thread, as the app does, and then wait for LoginPage and hand back its LoginPageViewModel. Signing in starts from that view model: set Username and Password, run the Login command, and wait for MainPage's MainPageViewModel. Continuing as guest runs LoginAsGuest the same way. Always going through the logout path first means the start state is the same no matter which page the previous test left open.

To run commands, I'll add a small Tap helper that behaves like a button. It asserts CanExecute first, so a disabled command fails the test with a clear message instead of running silently, and then it dispatches Execute with Device.BeginInvokeOnMainThread. Because of that dispatch, the helpers have to wait on the page instead of assuming navigation is already done, and PageIs does the waiting. The file needs the ViewModels and Views namespaces for these types. Tests should check that each helper returns a non-null view model of the expected type, and that a bad login times out instead of passing.